Getting the current user's SID fails when the code runs on Mono, because there is no Windows SID to read. On Mono it should return a stable Unix-user SID for the current uid, so that SID-dependent features keep working.

Right now GetSidCurrentUser returns WindowsIdentity.GetCurrent.User.ToString, which gives the S-1-5-... form on .NET under Windows. Under Mono, User throws, so every caller that needs the current user's SID breaks there. On Mono the identity's Token holds the Unix uid, and S-1-22-1-<uid> is the usual way to write a Unix user as a SID. So I'll branch on whether Type.GetType("Mono.Runtime") resolves. I'm choosing that over catching the exception from User because it states the platform split outright and avoids relying on a throw in the normal Mono path.

The Windows branch stays exactly as it is. Callers that compare or store SIDs still need a look, to make sure they accept the S-1-22 prefix and don't assume S-1-5. A test should check that on Windows .NET the result is unchanged. It should also check that on Mono the result is "S-1-22-1-" followed by the uid and that nothing throws.